Two problems in the document manager. First, when granting business-area permissions (full control and contribute), users who have already been explicitly selected for the document are supposed to be left out of the extra grant. They are not: nearly everyone in the business area gets through, so selected users are processed twice. Second, files copied into temporary blob storage are named from the tenant ID plus a timestamp to the second. Two files saved for the same tenant in the same second can overwrite each other. Both should behave predictably: exclude already-selected users, and never let temp files collide.

The business-area filter currently keeps a user when `userSelected.Any(val => !usr.UserName.Equals(val))` holds. That condition is true whenever there is at least one selected name that differs from the user's name. So with two or more selected users it keeps everyone, selected users included. With exactly one it does exclude that user. With none, `Any` returns false and drops everyone. The clear intent is "not already selected", which is `!userSelected.Contains(usr.UserName)`. I'm using that in both the full-control block and the contribute block, since they share the same bug.

Two behavior points to keep in mind. With an empty `userSelected`, every business-area user is now kept, which I believe is correct but is a real change from today. `Contains` uses ordinal, case-sensitive comparison, as `Equals` did, so I'm not changing case handling here.

The temp blob name is "tempdocuments/" + tenantID + "_" + a `yyyyMMddHHmmss` timestamp + the original extension. That loop runs once per URL, so several files processed within one second land on the same path and overwrite each other. I'm appending `Guid.NewGuid().ToString("N")` after the timestamp. That keeps the name readable and sortable, and the dash-free GUID form keeps the name compact. I considered using milliseconds instead, but that only narrows the window rather than removing it.

Anything that later parses these temp names, or tries to rebuild them from tenant and time, probably needs checking. The returned status/path should still be what callers use.

Tests should cover these cases:
- With several selected users, exactly the unselected business-area users are granted, in both permission sets.
- With none selected, all business-area users are granted.
- Two saves in the same second produce distinct blob names that both still end with the right extension.